Several Windows Forms screens in the Inventory UI each carry their own private copy of the same two layout helpers. One places a caption label beside a field control, and the other positions and wires up a button. The copies differ only in the field's left offset and the buttons' vertical position. Any tweak to sizing, tab order or button styling has to be repeated in every form, and the copies can drift apart. I want one shared place for this row and button layout, so that every form lays out the same way with the same values it uses today.

Right now this form builds its button row through a private SetButton. It sets the button's location to the given left and a fixed top of 215, a size of 82 by 32, TabIndex from Controls.Count, the text, visual style and click handler, and then adds the button. Its protected AddField makes an auto-sized label at left 15 and top intTop + 3. It places the control at intFieldLeft and intTop with size 320 by 27, sets TabIndex from Controls.Count, and adds the label and then the control. It also caps TextBox MaxLength at 250. The other forms repeat the same bodies and hardcode their own field left (110 or 125) and button top (392, 130, 300). The only real variation is those two numbers, so one shared static helper that takes the form, the field left and the button top covers every case.

I'll call the shared FormRows.AddField and FormRows.SetButton from each form and pass `this` so the helper can add to that form's Controls. Each form passes its old constants: 215 here, and intFieldLeft for fields. This form's AddField is protected and probably used by subclasses, so I keep its signature. It now delegates to the shared helper and keeps the TextBox MaxLength cap as the one thing specific to this base. That means subclasses need no edits. The other forms only had private copies, so they can call the helper directly.

One edge case is order. TabIndex is read from Controls.Count at the moment of the call, and the label is added before the control, so the helper must keep that exact sequence or tab order will shift. The MaxLength cap is set after the shared helper has added the control, which is harmless. A test should check, for a sample form, that the label and field positions, the sizes, the TabIndex values and the button positions match the current values. Forms not yet converted still need a look.